The connect routine asks storage for the connection type twice: once to pick the socket kind and again to pick the port. If the setting changes between those reads, a TCP socket could be aimed at the UDP port or the reverse. Socket kind and port should always come from one read.

Right now the connect method calls `_storage.GetConnectionType() == 1` once to choose between a TCP stream socket and a UDP datagram socket, then calls it again to choose between `GetTCPPort()` and `GetPort()` for `Connect`. These are two separate reads. If the stored value can change in between, probably from a settings update on another thread, the socket type and port can disagree. Even when nothing changes, the duplicated comparison is redundant. The logging call `ConnectionTypeString()` probably reads the setting again, so it still needs a look.

I'll read the setting once into a local `tcp` flag at the start of the try block and use that flag for both the socket constructor and the port choice. That is simpler than locking storage. The close-and-recreate flow and the `return true` stay as they are. A test should switch the connection type during connect and check that a TCP socket always gets `GetTCPPort()` and a UDP socket always gets `GetPort()`.